The acquisition view model no longer builds against the current imaging, recorder and processing libraries. Several enumeration members it uses have new names there. This affects the initialize modes, recorded action types, image document types, channel colour modes, graphic layer flags, the topography-map algorithm, and the Z dimension values. Please bring this view model in line with those library names so it compiles again. Live, continuous, snap, merged-snap and EDF/Z-stack acquisition, and macro recording of them, must keep behaving as they do now.

The view model refers to library enumeration members by names the updated libraries no longer provide. It initializes sub-blocks and documents with ImageSubBlockInitializeModes.Default and ImageInitializeModes.Default. It records StartLive, StopLive, StartContinuous, StopContinuous and StartSnap as RecordedActionType.Server. It tags containers as ImageDocumentType.LiveImageDocument or ContinuousImageDocument. It sets ChannelColorModes.LowHigh on snap channels and marks graphic layers with GraphicLayerFlags.NotForEditing and NotSelectable. For EDF it uses TopoMapAlgorithm.Standard and ThirdProcessingDimension.ZStack, and for the Z-stack concatenation it uses ImageDimension.ZStack. The companion acquisition view model file is being moved the same way, with ExperimentType.Acquisition becoming Standard and ImageInitializeModes.MetaData becoming Metadata. So this is one coordinated rename across the codebase.

The work is a one-to-one mapping to the current names. The initialize modes become All, the recorded action type becomes DeviceAction, and the container types become Live and HelperContinuous. The colour mode becomes RangeIndicator. NotForEditing becomes ElementsNoAction and NotSelectable becomes ElementsNoSelect. The topography algorithm becomes Wavelets, and both Z dimensions become Z. I'm not adding compatibility aliases or wrappers, because the libraries define the vocabulary and every caller should speak it directly. A local shim would just spread the old names further.

The risky part is whether each pair is truly the same concept and not merely the nearest compiling name. Default becoming All matters most: I need to check in the library that All carries the same set of initialize flags the old Default did. Otherwise the Z-stack sub-block copy or the held document initialization could pick up more or less metadata than before. Standard becoming Wavelets also needs confirming as the same fusion method. I'll update the EDF comment to say the default wavelets method is used, so the text matches the code. The comment before the held-document initialization still says "default mode". That wording is probably fine if All is the library's default, but I'll reread it once the mapping is confirmed.

The recorder mapping needs the same care. If macro playback dispatches on the action type, DeviceAction has to be what the player expects for device actions bound to the active imaging device. Otherwise recorded live, continuous and snap steps would replay differently. The StartSnap parameters for the snap document and the close-live flag stay as they are.

For the graphic layers, the Sample layer taken from the live document still gets the no-action flag, so the live document's layer is still changed. The comment describing that should use the new flag name. The Acquisition layer in the snap document still gets both no-select and no-action. The RangeIndicator colour mode is set in both snap-building paths, before AdjustLowAndHigh with the valid bits and pixel type. I'll rename the comment mentioning the old colour mode as well.

A test should pin down several things. Recording live start/stop, continuous start/stop and snap should produce actions of type DeviceAction with the expected names. A freshly opened live container should report the Live image type, and a continuous one HelperContinuous. A snap document's first channel should be in RangeIndicator mode. The merged snap's Acquisition layer should carry ElementsNoSelect and ElementsNoAction. The EDF function should be configured with precise alignment, the Wavelets method and the Z third dimension. Concatenating two single-slice documents along Z should yield a two-slice stack.